When a document fails, the error detail's nombreArchivo drops everything before a forward slash in the stored file name. A '/' can be part of the name as submitted, so clients can't match the error to their file. Only a backslash directory prefix should be stripped.

In the branch that builds a DetailOther from a result row, the code splits resultDetailRow["FileName"] on both '\\' and '/' and keeps the last piece as nombreArchivo. The error message goes into descripcionError, and guidDocumento gets the all-zero GUID. Splitting on '/' treats a forward slash as a directory separator. That cuts names that legitimately contain one, and the client gets back a fragment it never sent. The prefix I actually need to remove is the backslash-separated path, so I'll split on '\\' only and update the comment to match. A name with no backslash is used whole, including any '/'.

Edge cases: a value ending in a backslash still gives an empty name, exactly as before. A mix of both separators now keeps everything after the last backslash, slashes included. A test should feed a row whose FileName has a backslash path and a '/' inside the final segment, and assert the full final segment comes back. It should also check that a plain name passes through unchanged.